Clone() methods across the design classes each pass a different assign mode to AssignData (DeepCopy, AssignAndReplace, CopyData, AssignAll, amCopy and others). Clones should all be made the same way, so that copying any design object behaves predictably. Unused using directives should be cleaned up along the way.

BaseCaseDomainClass.Clone() builds a new instance and calls AssignData(this, UndoManager.AssignDataType.DeepCopy). Other classes do the same job with different values. Attachments, FileAttachment and MeasureHistory use DeepCopy. SchemeAlternative uses AssignAndReplace, HoleLoadingRuleTest uses CopyData, HoleDesignData uses AssignAll, and InitDesignTransType uses amCopy. Some one-argument AssignData overloads also default to DB, None or AssignAndReplace. So the meaning of "clone" depends on which enum value each AssignData happens to branch on. I am putting one AssignDataType.Clone value everywhere a clone is made, including this class.

This only works if each AssignData treats Clone as it used to treat the old value. Branches that test for DeepCopy still need a look, so that a clone does not turn shallow. I am also dropping the unused Galmevo.CommonDesign.DataTemplates using here. A test should clone a BaseCaseDomainClass, then check that the copy's data matches the source and that its nested objects are separate instances.